On Mono, pressing Enter in the date-finder's settings box inserts a bare "\n" rather than "\r\n". The finder then treats two expressions typed on separate lines as one long, glued-together expression, so neither matches. This also happens after the list is saved and reloaded. Each line of the settings box should count as its own regular expression, whatever line ending the platform produces, so Mono users get the same results as Windows users.

When the search starts, the settings text becomes a list of expressions. The current code first strips every "\n" and then splits on '\r', dropping empty entries. That works for Windows "\r\n" endings. A line ended by a lone "\n", which is what Enter gives under Mono, has no '\r' to split on, and removing the "\n" joins the two lines into one string. The first expression's text then runs straight into the second, and that regex finds nothing. One option is to rewrite "\r\n" and lone "\n" into '\r' before splitting, but splitting directly on both '\r' and '\n' with RemoveEmptyEntries is simpler. Any "\r\n" pair just yields an empty piece between the two characters, and that piece is discarded. Blank lines are still dropped, as the comment above the code promises, and the existing Windows behaviour is unchanged.

I'll extend the save-and-restart test. It will type two expressions joined by "\n" alone, save them to slot 2, reload, and check that the text round-trips exactly. It will then start a search on the reopened pane and check the list view. Each expression, \d{4}年\d{1,2}月\d{1,2}日 and \d+日历天, should appear as its own group header with the expected matches from the sample document. That pins down both the persistence of the raw text and the per-line parsing.